Calling ToStringUrl on these ErpWeb models throws instead of returning a string, so any page or log that uses it breaks. It should return the URL parameters with the "?" and "&" markers stripped, the way the method is meant to.

ToStringUrl takes ToStringUrlParameters() and chains Replace calls on it. One of them is Replace("", ""). In .NET, String.Replace throws an ArgumentException when oldValue is an empty string, so the method fails before it returns anything. The same thing would happen in the copy inside the #if REPEAT block if that symbol were ever defined. The empty replacement never did anything useful, so the fix is to delete it and keep the "?" and "&" replacements as they are. Then output for valid input is what the method was always meant to produce.

I could wrap Replace in a helper that skips empty patterns. That only hides bad arguments, though, and adds a dependency for nothing. Removing the no-op calls is simpler. The same pattern probably sits in ToStringUrl and ToStringJson on many other models and still needs a sweep. A test should call ToStringUrl on a populated model, check that it does not throw, and check that the result contains no "?" or "&".